Several places build an empty editable layer from an essential's field table, and each has its own hand-written code that collects field names, types and lengths and then calls CreateFile. These copies can drift apart. Creating a layer should follow a single shared path, so that every caller produces the same layout.

In the project-creation code, for each essential in prj.Essentials, I walk ess.EssFields into three parallel lists of NAME, TYPE and Length. I then create a VectorLayer, call CreateFile with CoordFileType.ReadWrite and an empty EdgeBox, and close the layer. The same loop appears almost unchanged in the XML import code, which passes ShapeType.Point, and in a test. The field list belongs to XEssential, so the essential should build the layer itself. The shared helper takes a path and a shape type and returns the open layer. That way callers such as the importer, which keeps writing to the layer, still get it open, and I can close it right away here with .Close().

Here the call becomes ess.CreateLayer(path, ess.EssType).Close(). The file name, the prjPath location and the ProjectFileState bookkeeping stay as they are. The importer and the test also need to switch to the helper. A test should check that a layer made this way has the essential's fields in order, with matching types and lengths. It should also check that an essential with no fields still gives a valid empty layer.